The guide suite has no coverage for two tutorial behaviours players see early on. The world-map movie popup should start playing its first tab as soon as the player reaches the world map, without moving the guide step. Switching tabs should stop the current movie, and closing the popup should move the guide on to choosing the first tile. Separately, the red "new feature" dot should point at the first visible feature the player has not opened yet, and which features were opened should persist between sessions. Regressions in either would quietly break onboarding, so both need tests.

The guide tests already drive the game through `EngineLoop`. They build a `GameWorld` object with `ssGame`, force guide steps through `PlayerProfile.forceSetGuideStep` and check the result. Nothing pins down `UIMapGuideMovie` or `FunctionGuide` yet. The intended behaviour has to be stated as assertions against the existing components, so I am adding two facts to this class and leaving production code alone.

For the movie popup I set the guide step to `eGPT_EnterWorldMap` and open `ePT_MapGuideMovie` through `PopupManager`. In a test there is no scene wiring, so I assign `animPrefabPaths` and six `UIToggle`s by hand. I use paths named Overview, Occupy, Gather and so on, so the name of each instantiated child shows which tab played. After two frames the first child of `objMovieContainer` should start with "Overview" and be active. The guide step should still be `eGPT_EnterWorldMap`, because merely opening the popup must not advance the tutorial.

Next I flip toggle 0 off and toggle 2 on, then call `OnToggleChanged`. The earlier movie object must become inactive, which is how I check that switching tabs stops the movie. `OnPlayClick` should then create a "Gather" instance. I check the last child, not index 0, since the old Overview child is probably still in the container. `OnCLoseClick` plus one frame should clear the current popup, and `ssGuideMgr`'s current phase should be `eGPT_ChooseTileFirstTime`. I compare phase names as strings because that is what the phase object exposes.

For the feature dot I load the tables with `ProfileHelper.LoadTables`. I set the guide step to `PlayerProfile.GUIDE_FINISHED_STEP`, because the dot presumably only shows once the tutorial is over. I delete any existing `Config/FunctionGUide.bytes` under `persistentDataPath` so earlier runs cannot leak in. The file name's capitalisation is unusual, but I keep it exactly as the component uses it. A small factory builds a `FunctionGuide` with a hint object and ten related objects, so I can create a second instance later to stand in for a new session.

In the first session the hint should show. I mark DUNGEON and ENHANCE as clicked and hide HUNDREDTOWER, ARENA and PUTON_CLOTH. The hint should still show, because GODARM is the next visible feature not yet opened. This checks that hidden features are skipped rather than blocking the search. After clicking GODARM I destroy the guide and run a frame. The file should then read "1|1|0|0|0|1|0|0|0|0". That string fixes both the pipe-separated format and the enum order, with DUNGEON at 0, ENHANCE at 1 and GODARM at 5. It also relies on the flags being written when the component is destroyed, which the test depends on.

The second session makes only features 0, 1 and 5 visible. After two frames the hint must be hidden, proving the flags were read back from disk. Both tests reset the guide step to 0 and call `EngineLoop.Reset` at the end, as the existing tests do, so other tests in this class start from a clean state.